Running a find-all or count-only search over the text should step from one match to the next without restarting the whole search each time. Today each pass starts the search over, which can disturb the search's progress and state. Every match should be visited once and counted correctly.

Inside the find-all loop, the code first adjusts lastMatchKeyOffset: if it is at or beyond textSearchString.Length, it subtracts that length. It then calls StartSearch(textSearchString, textSearchCase) to move to the next hit. StartSearch is probably the full entry point for a new search, so it may reset the offset or other search state, or repeat setup work. That would undo the offset adjustment just made and could break both the count and the collected match text. What the loop really needs is only the step that finds and selects the next match from the current position. I will call selectTextMatch with the same string and case arguments, and I need to confirm it leaves the offset and loop state alone.

A test should run find-all, and also count-only with findAllCountOnly set, on text with several matches. It should cover matches that sit next to or overlap each other, and matches near the end of the text. It should check that the count is exact and that the loop ends. A search with no matches should also be checked. Separately, I am updating the comment above the recentDirectory fallback so it names the helper differently. The code below that comment still calls GetMRU(), so whether the comment and the call agree still needs a look.